The logging class and the shared helper class it relies on still go by their old names, `Log` and `AppUtils`. The rest of the runtime and its callers now use the lower-case `x` family: `xlog` for logging, `xapi` for shared helpers and `xerr` for exception dumps. Code and tests that call `xlog.enable_file_log`, `xlog.write` or `xlog.on_write` therefore don't build against this class. Logging should be reachable as `xlog` with its behaviour unchanged: the same dated file names beside the program, the same level filtering, and console output only in console mode.

Today the static class is called `Log`. It resolves everything it needs through `AppUtils`:
- the executable path for the file-name prefix;
- `HasFlag` for level filtering in both writers;
- `NewLine` when formatting a line;
- `application_path` to locate the "logs" directory;
- `app_proc_id` for the file-name suffix;
- `app_run_type` to decide whether console output is allowed.

The exception toolkit is moving from `ExceptionLogger` to `xerr`, and `MessageBoxHelper` to `xmsgbox`. The helpers now live in a partial `xapi` class. So leaving this file alone would break the build on every `AppUtils` reference, and callers written against `xlog` would not find the class.

The fix is a pure rename. I rename `Log` to `xlog` and point each `AppUtils` member at the same member on `xapi`. I don't add a forwarding `Log` shim or a `using` alias. The rest of the codebase is moving wholesale to the new names, and keeping both would only hide stragglers. Two things stay untouched:
- `file_write_log` and `console_write_log` keep their names. `check_write_handler("console_write_log")` finds the handler by that string, so renaming them would quietly allow duplicate subscriptions.
- The file-name format "{exe}-{yyMMdd}-{pid}.log" and the per-line date lookup stay as they are, so output still rolls over daily.

I still need to grep the project for remaining `Log.` and `AppUtils.` uses. I also need to confirm that every member used here (`HasFlag`, `NewLine`, `executable_path`, `app_run_type`) really exists on `xapi`, probably in the partial defined alongside `AppUtils.cs`.

A test should enable file logging at `info` and above, then write one notice and one debug line. It should then read the file named from the process's friendly name, today's "yyMMdd" and the process ID. It should check that the file contains "N " and the formatted text, and does not contain the debug line. That pins down both the naming and the `HasFlag` filtering. A handler attached to `on_write` can confirm that events still flow through the renamed class.